These purchase and display scripts still depend on Boo.Lang.Runtime only to join strings with values for logs and TextMesh text. We want them to use plain C# with no Boo runtime dependency, so the project builds without that library and the output stays the same.

In purchasecar50, after setting "purchacedone1" to 411 and saving, the script logs "prefs" joined to the stored float through RuntimeServices.op_Addition. That call, and the using Boo.Lang.Runtime at the top, are the only reasons this file needs the Boo library. The same pattern runs through the sibling scripts: rocketamt, shildamt, and the purchaseyes variants build text with op_Addition. Several others, such as test, soundloop and soundchange, only carry the unused using.

The native + operator on a string and a float does the same job and keeps the message format, so I'm using that instead of String.Concat or a format call. The float-to-text conversion probably stays the same, but I'd check it for non-integer values. Every file with the using needs the same cleanup, or the dependency stays. A test should check that the project compiles without the Boo assembly and that the log still reads "prefs" followed by the value.